Annotation labels in the advanced editor can't be placed correctly. An element is arranged before the rest of its line is laid out, so a label can't sit after the line's text indent. Elements also have no way to ask the editor to lay out again when their content changes. Separately, views that act like a terminal need the last line to stay at the bottom of the viewport. Today the editor lets the user scroll until only the last line is left at the top, leaving empty space below it.

Today the layout pass in AdvancedEditorPresenter walks each element source: the text area, then each margin. For every visible line it measures each element and calls ArrangeOnLayer right away. An element therefore only knows its own line position at the moment it is placed. It can't know where the other elements on the same line ended up. A code annotation label that should start after the text's indent has nothing to measure against. The LineView handed to elements also gives no route back to the presenter, so an element whose size changes can't ask for a new layout.

For placement, I'll keep the single pass and add a second step inside it. While arranging, any element that implements the new ILayoutAdjuster interface is collected together with its LineView. After every source's pass has finished, each collected element gets PerformFinalAdjustments(line). I run this after all sources, not per source, so an adjuster can see margin and text elements alike. It also runs before the stale entries are pruned from _Elements. Elements skipped by the existing `continue` are never collected, so they are not adjusted. A second full layout pass would also work, but it would re-measure everything for the sake of a few labels. Doing the work inside ArrangeOnLayer cannot work at all, because the line is not complete at that point.

For re-layout requests, the presenter will implement ILayoutInvalidator, and LineView exposes it as Rebuilder, returning _Owner. The interface members still need a look. Probably they map onto the existing InvalidateEditorLayout. The interface may also be why I add LastKnownKeyModifiers, which returns KeyboardMapper.GetCurrentModifiers(). Labels likely want the modifier state when they are activated.

For scrolling, both the ScrollOffset setter and UpdateScrollBars hard-code Math.Max(0, LineCount - 1) as the upper limit today. I'll move that into a single MaxScrollLine property so the two can't drift apart. A public EnableTerminalScrollingLimits switch selects LineCount - VisibleLineCount instead, which keeps the last line pinned to the bottom. The outer Math.Max(0, …) covers documents shorter than the viewport, where the limit would go negative. One thing to check is how VisibleLineCount behaves before _TextArea exists. UpdateScrollBars guards the viewport size for a null text area, but MaxScrollLine reads VisibleLineCount directly. Also, changing the flag does not re-clamp an offset that is already set. The new limit only applies on the next ScrollOffset assignment or UpdateScrollBars call.

Other pieces also have to change. ILineView gains Rebuilder, so every other implementer of it needs the member. CodeAnnotationLabel, or whatever implements ILayoutAdjuster, has to do its placement in PerformFinalAdjustments. The terminal host has to set the flag.

Tests should cover the following. With the flag off, the offset clamps to LineCount - 1 and the vertical scrollbar's MaxValue matches it. With the flag on, both use LineCount - VisibleLineCount, and the result stays at 0 when there are fewer lines than the viewport holds. An adjuster is called exactly once per arranged element, with its own line, and only after every element of every source has been arranged. LineView.Rebuilder returns the presenter.